The battle scene's entry can't build its battle root yet. It needs to know what kind of battle it's playing and what the start costs beyond stamina. The transition into battle records only the category, ID, party and mercenary, so those two facts must also travel with it.

Right now the static transition holder exposes BattleCategory, ID, PlayerCharacterIDs and MercenaryID, and sets them in _transit just before loading the scene. The new SceneManager constructor also takes a BattleType and a payment number. The scene's Main reads everything it needs but the player ID from Transition, so Transition has to carry these values too. Every entry point goes through _transit, so I'll set both there instead of adding parameters to each public Transit method.

The tree names only one battle kind, Normal, and none of these battles charges anything beyond stamina. So _transit sets BattleType to Normal and PaymentNum to 0, and I'll document the zero as an assumption. Both properties get private setters like the others. The values have to be assigned before LoadScene runs, because Main reads them in its Start. A test should check that the tutorial transit and the other transits both leave BattleType as Normal and PaymentNum as 0.